The icon and image helpers in this library have three problems. When a caller asks for an icon frame of a particular size, it always gets the first frame of the icon instead of the one matching that width. The image built from an icon stream is never actually initialized, so it may display nothing. Converting a GDI+ Bitmap leaks a GDI handle on every call. Icons should render at the requested size without leaking handles over long sessions.

Right now the frame lookup saves the icon to a stream, decodes it with IconBitmapDecoder, takes Frames[0], caches it under the key, and returns it. The requested size never affects which frame comes back. I'll walk the decoder's frames and pick the one whose PixelWidth equals size, keeping Frames[0] as the fallback. A size of zero or less means "no preference", so only positive sizes trigger matching. If no frame matches, the first frame still wins. If several frames share the width, the last one found is taken, which is probably acceptable. Since the cache stores the chosen frame, I need to check that the key already includes size. Otherwise two sizes would collide.

The other method creates a BitmapImage with an object initializer that sets StreamSource. For a BitmapImage, properties like StreamSource only take effect when set inside BeginInit/EndInit, so the result is probably an uninitialized image. I'll do the explicit BeginInit, set StreamSource, EndInit sequence. The stream position is already reset to 0 before this, and that stays.

CreateBitmapSourceFromHBitmap calls bm.GetHbitmap() inline and never frees the handle, so each conversion leaks a GDI object. I'll hold the handle in a local, convert it, and call DeleteObject in a finally block. That needs a gdi32 DllImport, and probably a System.Runtime.InteropServices using if the file lacks one. Tests should check that a multi-size icon returns the frame of the requested width, that an unmatched size falls back to the first frame, that the BitmapImage reports nonzero pixel dimensions, and that repeated conversions don't grow the process GDI handle count.